Sometimes a guild leader has the join requests popup open when a new request comes in. The guild page then gets torn down and rebuilt, and the open popup loses its link to the page. The leader can no longer accept the new request from the popup that is already open. When the page already shows the same guild in the same role, it should update in place so the open popup keeps working.

Right now CreateMyGuildAfterJoinOrCreate always destroys any existing myGuildController and builds a fresh one with MyGuildController.Create and Init. That is fine after a real join or create. But this path probably also runs when a request refresh arrives. Any join requests popup opened from the old page then stays bound to a destroyed controller. My fix is to remember which guild id and which GuildUICreation the current page was built for. If a controller already exists for the same guild and role, I call Refresh and SetScroll(creation) on it and return early. Otherwise I take the current destroy-and-rebuild path and record the new id and creation. I don't want to skip the rebuild entirely. A different guild, or a change of role, still needs a fresh page. I still need to check that Refresh actually updates the member list and the request count.

The test should open the requests popup before the request arrives. Then it should check that the notification count rises to 1, that accepting from the already-open popup works, and that the other player ends up in the guild.